A receipt can cover several charge payments at once. When one of those payments is still open and another has already been closed, the receipt must count as belonging to closed business, so voiding it is refused with "业务已结账！禁止票据操作！". Nothing pins this mixed case down today. A regression here would let staff void receipts for books that are already settled.

BillUse exposes IsBusinessClosed, which takes a bill-used ID, and DoDestroy, which refuses to void a receipt whose business is closed. The link from a receipt to its payments goes through Bill_BillUsedDetail and then Bill_BillDetailBusiness rows that point at Wygl_Charge_ChargePayment. One detail line can carry more than one business row. The rule we want is "any closed payment makes the receipt closed", not "all payments must be closed" and not "look only at the first linked payment". That difference only shows when a receipt mixes payments, and nothing covers that yet. I won't change the production code in this step. The test pins the rule, and if it fails, that points at the check in IsBusinessClosed, which I'd then look at.

I'll add a fact to the existing test class and reuse its Insert and Exec helpers. It builds one issued, not-destroyed receipt with a single detail line. It links that line to two payments: one with IsClosing and IsDayClosing at 0, and one with both at 1, neither cancelled, and both on the same subject code. That way the only difference between them is the closing state. I insert the open payment first, so that a check which stops at the first row would answer wrongly. The test asserts that IsBusinessClosed returns true. It also asserts that DoDestroy throws a plain Exception whose message is exactly "业务已结账！禁止票据操作！". That covers both the predicate and the place where users actually hit the rule.